The app-list code that reads stored settings and localized labels is hard to read. Its header declares type aliases with property-sounding names (AppGlobalPermanentProperty, AppPermanentProperty, AppCommonProperty, AppLanguageProperty) that are really just string or object. Almost every call into Func is then wrapped in a cast to one of these aliases. Readers think distinct types exist when they do not, and the wrapping makes simple checks like "is force update disabled" tiring to scan. Please drop this indirection so the code reads plainly. Behaviour must not change: same settings, same defaults, same label matching.

At the top of this file there are four using aliases. AppGlobalPermanentProperty and AppPermanentProperty map to System.String, and AppCommonProperty and AppLanguageProperty map to System.Object. Every read of a setting or resource wraps the Func call in a cast to one of them. GetAppPermanentData("AppIdList") and GetAppGlobalPermanentData for REGIONS or MCPROREGIONS get a string cast and then ToString(). AppListURL gets a string cast and then Replace("[AppManagerServer]", server). EnableForceUpdate and EnableAutoUpdateApp are compared to "0" after a string cast. GetAppCommonProperty("AutoUpdateApp") and the many GetResource lookups for "Update", "Waiting", "Go" and "Execute" are cast to object before ToString(). None of these aliases is a real type, so the casts only add noise and suggest a type system that does not exist.

I plan to remove the four aliases and unwrap every call site, using the Func method's own return value directly. I prefer this to replacing the aliases with the plain keywords (string) or (object). An explicit cast that mirrors the declared return type is still clutter, and an upcast to object before ToString() does nothing at all.

The one risk is the global-permanent reads. One site calls Replace on the result and two use == "0". Both are fine only if GetAppGlobalPermanentData is declared to return string. If it returned object, Replace would not compile, which is harmless because the build catches it. The == "0" case is the dangerous one: on object it would quietly become a reference comparison, with only a compiler warning. Then EnableForceUpdate and EnableAutoUpdateApp would almost never match "0", and the early returns in SetForceUpdateTimer and SetAutoUpdateTimer would stop firing. So before removing those casts I need to check the declared return type of GetAppGlobalPermanentData in I4Framework. The string alias on those sites suggests it is string, but I should confirm it rather than assume. GetAppPermanentData, GetAppCommonProperty and GetResource are only followed by ToString(), so they behave the same whatever their return types are.

Edge cases are limited. A null return throws NullReferenceException on ToString() or Replace with or without the cast, since casting null to string yields null. The AppIdList read already sits in a try/catch that logs and resets json_appIdList to "", and that stays. One subtle difference: a string cast on a non-string object would have thrown InvalidCastException. That can only matter if a method returns object, which the build and the type check above settle. Nothing else needs to change. The aliases are local to this file, so removing them touches no other code, though I should look for any remaining alias use elsewhere in the file before deleting the declarations.

The button and status text comparisons are the other area to watch. Code like comparing btn_update.Content.ToString() with the "Update" resource decides whether a button switches to "Waiting". They must keep comparing string values. Because both sides are ToString() results, the comparison stays string equality.

A test should pin down the observable behaviour. With EnableForceUpdate set to "0", SetForceUpdateTimer returns without creating a timer. In the AlgoStarsOEM branch with EnableAutoUpdateApp set to "0", SetAutoUpdateTimer returns early. AppListURL containing "[AppManagerServer]" is expanded with the stripped server name. An update button whose content equals the localized "Update" text becomes the localized "Waiting" text. A clean build with no new warnings about possible unintended reference comparison is also a useful check.